The GpsShapeNET and GpsViewNET classes tear down ref-counted objects through cryptic two-letter methods such as om(), pq(), of(), oc() and nw(). Each class has its own name for the same operation. Nobody can tell at a call site what happens when a reference count reaches zero. The cleanup entry points should have one meaningful, consistent name so the release-and-destroy pattern is readable and reviewable.

In this file, three fields are disposed the same way. m_pMainFile, m_elementTop and m_gtCustomGrid each call ReleaseObject(), then invoke a null-conditional destroy method if the count hits 0, then null the field. The destroy method is spelled om(), pq() and of() respectively. These names say nothing, and they vary per type even though the behaviour is the same. I'll call DestroyObject() at all three sites. The null-conditional, the == 0 check and the nulling stay exactly as they are. This is a pure rename with no behaviour change.

The other files carry the matching renames. There are constructor finally blocks, Destroy() wrappers, gtArrayList removal, gtTimer and the shape cache. A few types get more specific names where the operation is different, such as the pen and brush Finalize wrappers and the bitmap teardown. Still to check: every type these fields hold must actually expose DestroyObject. A build is the real check, and any existing disposal tests should pass unchanged.